The packet-building and packet-parsing code still leans on the business-layer namespace just to get its nullability annotations. It also calls the array helpers as free functions that take the array as their first argument, such as copying a slice or joining buffers. That pulls an unrelated layer into the protocol code and makes byte-slicing hard to read. The protocol code should use the standard .NET nullability attributes and call the array helpers on the array itself. Every packet must still come out byte for byte the same, and parsing must work exactly as before.

Right now this file parses handshake data by walking a byte buffer with an index. It reads a length byte and then slices out that many bytes with calls like Copy(Data, i, Length). It does this for protocol versions, offered certificates and algorithms, the chosen certificate and algorithm, and the initialization vector. When it builds the certificate exchange, it signs Concatenate(ArrayFactory, HandshakeData, SignatureBlock), and it copies each temporary packet's sequence part with Copy(part, ArrayFactory). The parse side ends by returning Concatenate(SignatureBlock) over the rebuilt per-packet blocks. The file imports Almebex.Bcl.Business, and as far as I can tell the only reason is the [NotNull] attribute used on parameters. The sibling key-exchange file uses that attribute on ParseConfirmation in the same way.

My plan is to make the array helpers extension methods and take the annotation from System.Diagnostics.CodeAnalysis. Then the protocol namespace no longer needs the business namespace. The helper calls also read in the order the data flows: Data.Copy(i, Length), ArrayFactory.Concatenate(HandshakeData, …), tempPacket.GetPacketPart(KnownPacketParts.Sequence).Copy(ArrayFactory), and SignatureBlock.Concatenate(). The other option is to keep the helpers static and only swap the using directive. That would fix the dependency, but the nested Copy(Data.ToArray(), …) forms would stay hard to read. Keeping a private attribute copy inside the protocol namespace would just duplicate something the framework already provides.

The calls must pass the same arguments in the same roles. Data.Copy(i, Length) keeps the start index first and the length second. ArrayFactory.Concatenate keeps HandshakeData before the signature block, because the signed bytes must not change. The Copy overload that takes ArrayFactory keeps the factory as the allocator. Where the code already calls Data.ToArray() before slicing, I keep that call. Data there is probably a wrapper rather than a raw byte[], and the extension is probably defined on byte[]. That needs a check against whatever the Arrays interfaces expose.

One call stays as a plain static call: Concatenate(x.GetPacketPart(...).ToArray(), x.GetData().ToArray()) inside the Select. A `using static` directive does not make extension methods callable as ordinary static methods. So I need to confirm that the two-array Concatenate still exists as a normal static overload, or else convert that call too. Overload resolution also needs a look. The params-style Concatenate over an array of arrays and the factory-taking Concatenate must not become ambiguous once both are extensions.

Beyond this file, the key-exchange packet class gets the same treatment: Compare<byte>(GetBytes("CONFIRM"), …) becomes GetBytes("CONFIRM").Compare<byte>(…), along with the same using swap. Any other caller of these helpers across the solution has to be updated too, probably including the array utility class itself, where the first parameters gain `this`. It is also worth checking whether Almebex.Bcl.Business is still needed anywhere in the protocol code after this. The [NotNull] from System.Diagnostics.CodeAnalysis is a postcondition attribute for nullable analysis, not a precondition. The explicit null checks that throw ArgumentNullException therefore have to stay where they are.

Tests should check that nothing changes in behaviour. Parsing known handshake buffers should give the same protocol versions, certificate/algorithm pairs and initialization vector. That includes a zero-length entry and a buffer that stops at the terminating zero byte. A full certificate-exchange round trip should produce the same signature input and keep the sequence parts copied onto the new packets. The confirmation parse should still accept "CONFIRM" and reject anything else.